Opening the Result tab loads the saved file list, but the results collection is replaced from a background thread. The list view bound to it then gets its change notifications off the UI thread, which can crash or corrupt the view. Loading should notify the view on the UI thread.

Right now the load sets IsBusy and awaits a Task.Run that deserializes Settings.FileList into a List of FileItem. Inside that same worker delegate it calls ResultItems.ReplaceRange. The comment there even says the collection-changed events are raised off the UI thread. The bound list view listens to those events, so it gets touched from a worker thread. Deserializing in the background is fine and I want to keep it there. Only the collection mutation has to move. So I'll keep Task.Run for the JSON work and wrap ReplaceRange in Device.BeginInvokeOnMainThread, and update the comment. Moving the whole block back to the UI thread would give up the point of offloading the parse.

BeginInvokeOnMainThread is fire-and-forget, so IsBusy can go false before the items appear. The test therefore has to wait for the count rather than assume the items are there. An empty FileList still deserializes to null and is passed to ReplaceRange as before. I'm not changing that here. The test helper should subscribe to ResultItems.CollectionChanged and record whether any event fires while phone.Loop.OnLoop is false. It should then wait until the count matches and assert that no event was raised off the UI thread.